The WCF client wrapper in KRlInBioBD is cluttered with throwaway locals. Several methods (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and its two retry paths) first cast the incoming parameter to object[] into a temporary and only then pass it to the service call. InicializaServer also keeps a proxy variable just to read its Channel. There are also stray blank lines. This noise makes the wrapper harder to read and review. I'd like these methods tidied up, with no change to behaviour, signatures, error handling or retry semantics.

Right now each wrapper method does the same two steps. It casts its loosely typed input, such as p_data_in, pArrPrograma or pDataIN, to object[]. It stores the result in a local like pIN, pArrProgramaWCF, pDataINWCF or pINWCF. Then it hands that local to the matching method on com, the IKRlInBioWCF channel. GenerarRMT also stores the return value in valor only to return it on the next line. It has empty lines around that too. InicializaServer aborts any previous channel, builds a ServiceWrapper into a proxy variable and then reads proxy.Channel into com. None of these temporaries is used a second time, so they only add lines.

There is no bug to fix. The need is readability. The cast can go straight into the call argument, and GenerarRMT can just return the call's result. The proxy local in InicializaServer can become a single expression reading .Channel off the new ServiceWrapper. Evaluation order stays the same. The cast still happens before the remote call. An InvalidCastException from a bad input still comes from the same place, just inside the argument list. The try blocks and the FaultException, CommunicationException and TimeoutException handlers keep their present form.

I'm not inlining the out locals such as pOUT, pDatOUTWCF and OUTWCF. They are declared as object[] because the service methods return object[], while the wrapper's own out parameters are probably typed more loosely. The intermediate is needed to satisfy the out argument type, so it stays. For the same reason I keep valor where an out parameter must be assigned after the call and before returning, as in ProgramLogin and EjecutarSQL.

EjecutarSQL repeats the call in its CommunicationException and TimeoutException handlers after InicializaServer rebuilds the channel. I have to make the same inline change in both handlers so the three copies stay identical and keep declaring their locals in their own scopes. In ProgramLogin, g_data_in is still assigned before the call. I should check other methods in the file that follow the same cast-then-call pattern and decide whether to apply it consistently. Nothing outside the file should need changes, since no signatures move.

There is no new behaviour for a test to pin down. Existing tests, or a fake IKRlInBioWCF, should confirm the same object[] arrives at the service, out values still propagate, and a CommunicationException still triggers InicializaServer before one retry of EjecutarSQL. Beyond that, a clean build and a quick smoke test of login and a SQL call should be enough.